The World partial doesn't build cleanly right now. The wheel-of-fortune check compares the last play time against a value taken from the character object instead of the current server time, so the 24-hour wheel offer can't be worked out correctly. Some dialog calls and the call that loads the short-key panel also don't match what their callees now expect. We want the wheel timing based on real server time, and the file should compile against the current DialogManager and panel-loading code.

In the wheel check, currentDateTime comes from Utility.GetDateTimeFromUnixTime((uint)GetCharacter()). That casts the character object to a uint, which can't give a Unix timestamp, so the comparison with wheel_last_play_time means nothing. The right source is GetServerTime(). The dragon map handler elsewhere is getting the same fix for the same pattern, comparing GetDragonTimer() against GetServerTime() instead of the character. I'll keep wheel_last_play_time as it is, since it really is a character field. The other conditions on the wheel offer stay as they are: among them, a character exists and is not in the tutorial, the dragon timer is at zero and the dragon game is not open.

The remaining edits are about signatures. The two calls that pass a text-parameter dictionary, dialogs 123 and 213, get an explicit null third argument. Inventory already uses that three-argument form, so I'll match it rather than rely on an overload that may no longer exist. I still need to check what DialogManager currently exposes. Near the end of the iPhone offset setup, ShowChuruka() becomes LoadShortKeyPanel(), and the comment changes to match. The behaviour stays the same: the panel loads only when GameObject.Find("short_panel") returns null. I'll confirm that LoadShortKeyPanel exists on World. A test should show the wheel being offered once 24 or more hours of server time have passed since the last play, and not offered before that.